The worker offer class doesn't build cleanly. Every post-event handler call site sets its "called when" marker with the spelling POST. The event-handler enumeration is case-sensitive and probably exposes only Post, so these references are probably invalid. The same kind of problem shows up elsewhere under other spellings. Several post handlers here can replace a method's result, including a string value, date values and boolean checks, so this class has to compile and mark those calls as post-calls. The wanted outcome is that the class builds and that post handlers are told they are running after the method body.

In this class, several methods end the same way. They compute a result, then check whether a static post-handler delegate is set (eeu, eew, eey, efa, efc). If one is set, they mark the shared args object with setCalledWhen, store the result with setReturnValue, call the handler, and cast whatever comes back into the result. The casts differ by method: ObjectToString for one, ObjectToDate for two (one of them returns LastOfferDate), and ToBoolean for two. Each of the five sites passes XppEventHandlerCalledWhen.POST.

The cause is just the member name. C# is case-sensitive, and the enumeration member is probably Post, so POST probably doesn't resolve. That would stop the whole class from compiling, not only the handler paths. Other classes being fixed alongside this one use other wrong spellings, such as XppCalledPost, XppPost, lowercase post and CalledAfter. Each of them is being moved to Post, which confirms Post as the name to use everywhere.

I'll change the member reference at each of the five sites and leave the rest alone. The null check, the setReturnValue call, the handler call and the cast of getReturnValue back into result all stay exactly as they are. I won't switch to a numeric value or a cast integer. That would hide the naming mistake and break silently if the enumeration's order ever changed. I also won't restructure the handler plumbing, since the other sites in the project follow the same shape and should stay consistent.

Things to check: the matching pre-handler calls in this class, if there are any, probably set a "pre" marker with the same kind of spelling, and they need a look so that half of the pair isn't left broken. The comments above some sites say a post handler can replace the result, including the state-based boolean. That behaviour is intended and has to survive unchanged. The remaining affected files across the project also still need a look to make sure no stray spelling of the post member is left.

A test should register a post handler for each of the five delegates. It should check that the args object reports Post when the handler runs and that the handler receives the computed result as the return value. It should also check that a value the handler writes back replaces the method's result after the cast, for the string, the two dates and both booleans. A separate case with no handler registered should check that the method returns its own result untouched.